In UIPowerCorePopup, three places check whether the garage's selected bot already carries a weapon. Each one stores the result of a single Any() query in a throwaway local named result and then tests that local. This adds noise to otherwise simple loops. The checks should read as direct conditions, with no change in behaviour, matching the cleanup going on in other UI classes.

In each of the three spots, the code gets the selected bot UID from UIDataStore under "Garage.SelectedBot.UID" and looks up its BotData through GameItemDatabase. It then runs bot.m_WeaponData.Any(e => e.m_Uid == weaponUID), saves the answer in a local result, and branches on it to set botHasWeapon and break. The local is read once, right after it is assigned, so it adds nothing. The same cleanup is happening in TUUIScene, UIDeploying and UIShop, where single-use flag locals become inline conditions. I want the three blocks here to follow that style.

I'm moving the Any() call straight into the if and leaving everything else alone. Evaluation order does not change, and neither does the break, so the behaviour stays identical. That includes the case the existing comment points out: the lookup throws if the UID doesn't resolve to BotData, and I'm deliberately not handling that here. I could pull the three copies into one helper, but that is a bigger change than this cleanup needs, so I'm keeping the edit mechanical. No new test is needed. Any existing coverage should still show botHasWeapon set when the weapon UID is on the bot, and the loop continuing when it isn't.